In the quote list, configuring a footer without a header fails. The footer's cell appearance copies its border colour from the header control, so it breaks when no header control exists. Footer-only layouts should work and use the default border colour when there is no header.

At present, the block that builds the footer cell appearance in MarketManager.Ui.Quotelist sets the vertical text alignment to StringAlignment.Near and the back colour and fore colour from footerControl. It then sets BorderColor from headerControl.BorderColor without any check. When only the footer is shown, headerControl is probably null, and that line throws. The existing comment even says headerControl must be non-null for this line, so the dependency is known. I don't want to force callers to supply a dummy header, and I don't want to invent a new footer border property. Those choices would widen the change. The smallest fix is to copy the border colour only when headerControl is non-null, and otherwise leave cellHeaderAppearance's default border colour in place.

The rest of the footer setup stays as it is: text wrap, and the font handling guarded on footerControl.Font. I'll update the comment to match. A test should build a footer-only configuration and check that no exception is thrown and the border colour keeps its default. It should also check that with a header present the footer still takes the header's border colour. Other places that use headerControl while building the footer probably need a look too.